The graph panel always draws with the font of the shared GraphAdaptatorPlan instead of the font this panel is meant to use. As a result, custom font settings on a particular graph are ignored. Both the normal repaint and the repaint after label placement should honour this graph's own font.

Two paths call PaintPanel. One is the label-disposition code that repaints on a Graphics from graphPanel.Handle once _bestLabelDisposition is non-empty. The other is the paint handler, which only draws when _readyToPaint is set. Both pass GraphAdaptatorPlan.Font, which reads as a shared or static source. So whatever font this instance keeps in _font is skipped at draw time. The two calls should agree, otherwise the first paint and later repaints could show different fonts.

I am replacing the argument in both calls with _font. I am not changing PaintPanel's signature, because it already takes a font, so the cause is only the argument being passed. I still need to check that _font is always set before either path runs, probably in the constructor or before UpdateData. Otherwise a null font could reach PaintPanel. A test should set a different font on the instance and confirm that both the paint event and the post-placement repaint measure and draw with it.